Recommendation ratings are inconsistent across the recommenders. The chord engine speaks of Ideal and Fit, the duration recommender of Ideal, Acceptable and Neutral, the note recommenders of Strong, Valid and Invalid or Neutral and Discouraged. Callers and the UI cannot treat ratings uniformly, and promotion and demotion helpers that mix them are easy to get wrong. I want one shared three-tier scale (good, neutral, poor) used everywhere. Related chord naming should also be consistent. Saved ninth chords must reload as the same chord instead of silently turning into a major triad.

Today the chord recommendation engine works on two tiers of a wider rating vocabulary. Anchor promotion lifts a Fit chord whose root matches the anchor to Ideal. Continuation and common-progression logic uses PromoteChord with Ideal, or with Fit for the expected chord when a variation takes the lead. The fifths-direction adjustment swaps Fit and Ideal depending on whether the step follows the recent direction. The open-string nudge raises Fit roots to Ideal, and the distance penalty drops Ideal roots back to Fit when they sit more than MaxChordRootDistance semitones from the last root. Other recommenders do the same job with their own names for the same levels. The enum therefore probably carries several synonyms for each level, and each consumer has to know which family a producer uses.

I'm collapsing this onto good, neutral and poor. In this engine the mapping is direct: Ideal becomes Good and Fit becomes Neutral. Nothing here produces the bottom tier directly. Diatonic roots without a rating fall to the helper default, which becomes Poor in RecommenderHelpers. The duration recommender's Upgrade and Degrade now step along Poor, Neutral, Good, with Poor as the floor. The circle-of-fifths note recommender's Promote moves Poor to Neutral and Neutral to Good. I'm renaming the enum members rather than adding a translation layer between families. A translation layer would keep the ambiguity alive, and the comparisons in this file (equality checks on a single rating) stay just as readable with the new names.

The same pass tidies chord naming. The complexity value Triadic becomes Triads. The major-seventh quality referenced in PickVariation's major-family check becomes Major7. The section role that used to be Fill is now Transition, and it keeps the 0.8 continuation rate. The context's ChordComplexity is probably nullable now, so the call into ToChordRecommendations falls back to Triads when it is unset. That matches the helper's own default, so unspecified complexity behaves as before. The roman-numeral formatter's lowercase groups now list MinorFlat9 and HalfDiminishedFlat9. ChordSerializer no longer switches over a fixed set of qualities, where anything unlisted, including every ninth, came back as a major triad. Instead it builds the chord from whatever quality parsed. An unknown name still falls back to Major.

Some edge cases need care. The demotion in the direction adjustment still requires signedDist to be non-zero, so a repeated root keeps its rating. The open-string nudge still runs before the distance penalty, so a root it raises can be lowered again, and the comment explaining that stays valid. In the variation path, the continuation has to be set to Neutral before the variation is set to Good. Otherwise both could end up at the top tier. Anchor promotion only touches Neutral, so a Poor chord on the anchor root stays Poor.

Other files need to move with this one. The enum definition, the chord-quality and complexity enums, the section-role enum, any UI colour or label mapping keyed on old rating names, and tests asserting old names all need updating. Persisted data that stores section roles or qualities by name probably needs a look too, because old names like Fill or Maj7 may not parse under the new enum.

Tests should pin down that this engine's outputs are unchanged apart from the names: the same chords land on Good where they used to be Ideal, and on Neutral where they were Fit. They should also check that a null complexity yields triads, and that the Transition role repeats at the same rate as Intro. A serializer round-trip test should cover each ninth quality, and an unknown quality string should still produce a major chord.